The guild news feed in GuildScene builds the "dominion given" and "dominion forfeited" messages from the land's display name. That code still reads a field on stDominionLandData that no longer matches the struct's naming, which other screens now read as landName. These messages should show the same land name everywhere, and the scene should compile against the current struct.

In GuildScene, the GIVE and REMOVE_CORPS_LAND news cases look up stDominionLandData with GetDominionLandData on the parsed Misc1 index. They then pass landData.name through DataManager.TEXT into the format strings for Guild_News_GiveDominion and Guild_News_ForfeitDominion. Other code reads the same struct under different names: name_, bpg and now landName. GuildDominionScene3D, NGUIGameUtils and DominionMainScene are all moving to landName, and the index and neighbour fields there become m_Id and aroundManageArray. So this usage has to follow, or it will probably stop compiling or read the wrong member.

The fix is small. Both news cases should read landName and keep the rest as it is: the lookup, the TEXT wrapping and the format arguments stay the same. I am not adding a fallback or a helper, because every other caller reads the field directly. I still need to check whether this file reads any other stDominionLandData members. A test should check that a news entry whose Misc1 holds a valid land index produces a message containing the localized land name. An entry whose index is invalid should add nothing, because the GetDominionLandData check guards it.